This file, like many others in the project, aliases JavaFlags and JavaInterfaces to type names in com.ms.vjsharp.cor that do not resolve. The attributes these aliases stand for are named with the usual Attribute suffix. Builds should resolve them again, while attribute usages such as [JavaFlags(...)] keep working unchanged.

Today the file declares the using aliases JavaFlags and JavaInterfaces pointing at com.ms.vjsharp.cor.JavaFlags and com.ms.vjsharp.cor.JavaInterfaces. The actual types are JavaFlagsAttribute and JavaInterfacesAttribute, so the aliases fail to resolve. I retarget each alias at the Attribute-suffixed type and keep the alias names themselves. That way the attribute usages in the body, written as [JavaFlags(n)] and probably [JavaInterfaces(...)], compile without edits.

I could instead drop the aliases and import com.ms.vjsharp.cor as a namespace so C#'s suffix lookup finds the types. That risks name clashes with the other aliases here, such as Integer and Array, so explicit aliases are tidier. The same fix is needed across every file that uses these aliases, including JavaThrownExceptions where it appears. InnerAttribute already carries the suffix and needs nothing. The check is a clean compile: every [JavaFlags], [JavaInterfaces] and [JavaThrownExceptions] attribute in the touched files should bind to the right attribute class.